The collision IDs 2 (player) and 4 (enemy) are hard-coded as bare numbers across the Gun switch, the gun constructors and the player's enemy collision test. They can silently drift from the values ShipMgr defines. Every site should use one shared definition so the IDs cannot fall out of sync.

Right now the Gun's hit handling switches on collisionID with literal cases 2 and 4. Case 2 picks the player node with GetSceneNodeFromRay, and case 4 looks up the enemy ship that was hit. The player's guns pass 4 as the target ID. The enemy's laser guns pass 2. PlayerShip.Update ray-picks with 4. ShipMgr does declare PLAYER_ID = 2 and ENEMY_ID = 4, but both are private. The only things tying the literals to them are comments: a doc comment listing the dependent sites and a note in PlayerShip.Update that collision id 4 is ENEMY_ID. If someone changes either constant, the switch and the callers keep the old numbers and hits stop being detected.

I'm making the two constants internal. Everything lives in the Ships namespace, so that scope is enough. Then I replace each literal with ShipMgr.PLAYER_ID or ShipMgr.ENEMY_ID. Both are const, so they stay valid as case labels. Behaviour should not change, because the values remain 2 and 4. The comments that spell out the number mapping become unnecessary and can be trimmed. A test should check that a player projectile still registers an enemy hit and that an enemy laser still damages the player.